The pooled 3D hint text that floats up (for example "血量 - 10") repeats the same rise, timer and return-to-pool behaviour the damage numbers already have, kept in its own copy. That copy can drift from the damage numbers. It should reuse the damage-number behaviour and keep its current duration, rise speed and way of being fed its string.

Today ShowText3D is a plain MonoBehaviour with its own Text field. Initlization writes m_showString into it, resets a timer and sets isShow. Update then moves the object up by upSpeed times Time.deltaTime each frame and, once timer reaches showTime, despawns it through BearMainController's SpawnPoolManagerControllerMemory. This is probably what UnderAttackFont already does for damage numbers. I'd rather derive from UnderAttackFont than keep a second copy in sync. Callers keep setting m_showString and calling Initlization, so Initlization only hands the string to the base's showString and calls IniFunc.

The base probably declares showTime and upSpeed. I keep this type's values of 1 and 2 by setting them in a constructor. Unity lets serialized inspector values override constructor values, so existing prefabs keep whatever they store. The m_text reference goes away. The prefab probably has to point the base class's text field at its Text component instead, and that still needs a look. A test should check that the hint shows m_showString, rises for about showTime, and returns to the pool exactly once, like a damage number.